The plugin no longer builds. In the localization migrator, the extract step stages customer groups, tax classes, non-default currencies, languages, countries and used zones. Its calls to the shared staging-row helper use a named argument, `position:`, that the helper does not appear to accept, so compilation fails. Other migrators have the same kind of mismatch against shared helpers. The step should compile again and stage exactly the same rows as it is meant to: same entity types, same source keys, same running order and same compact JSON payloads. Nothing about what gets migrated should change.

The localization extract builds a list of staging rows in one pass. It covers customer groups, tax classes, every currency except the one whose code matches `DefaultCurrencyCode` (compared ignoring case), languages, countries with a non-empty trimmed `iso_code_2`, and the zones returned by the `UsedZones` query. Each row goes through `NewRow` with the context, an `OpenCartEntityType`, a `SourceKeys` value, a running `position++` counter and a compact JSON document. The counter is passed as the named argument `position:` and the payload as `json:`. The build breaks on the `position:` name. Probably the helper's ordering parameter is called something else, and there is a nullable parameter before it that these calls relied on skipping.

The review migrator already calls the same helper the other way: `NewRow(context, type, key, null, order++, json)`. That points to a fourth parameter that takes null, then the order, then the JSON. I'll match that form here. I'll pass `null` for the fourth slot and `position++` by position, and keep `json:` as a named argument, since that name is evidently right and it keeps the long object-building expressions readable. C# allows a named argument after all the positional ones, whatever position it belongs in, so this compiles cleanly.

I could rename the helper's parameter to `position` so every call site works as written. But other migrators, review for one, already call it positionally with `order++`, and changing a shared signature only to suit this file would ripple further than it needs to. Fixing the call sites is the narrower move. It also fits the other fixes going in now, where named arguments to `MapService.SaveAsync` are being corrected to match its real parameters. I still need to check what the fourth parameter actually means, whether a parent key or a timestamp, so I can be sure `null` is the right value for all six entity kinds and not only for reviews.

The behaviour that must not shift is the ordering. `position` has to rise by exactly one per row across all six loops in the same sequence, because staging order probably drives load order, and countries and zones feed later lookups. Skipped rows must not consume a position: the default currency and countries with a blank ISO-2 code. Those rules stay as they are. The JSON builders, including the `OpenCartJson.Put` column mappings for countries and zones, stay untouched.

A test should run the localization extract against a small fixture. The fixture needs two currencies, one of them the default, a country with an empty `iso_code_2`, and one zone. The test should then check three things. The staged rows come out in the expected entity order with consecutive positions. The default currency and the blank-ISO country are absent. Each row's JSON still carries the expected keys, such as `currency_id`, `code` and `zone_id`. A plain compile of the project is the first check, since that is what fails today.